IFS colorant files can express volumes in millilitres instead of fluid ounces. The maximum formulation volume read from such a file must still come out in fluid ounces, and a test should hold that in place so metric files don't give wildly wrong volumes.

I don't yet know whether IFSParser.ParseBaseInfo looks at the OUNCE setting to decide the unit of the CAN entries, or just takes the CAN2 number as ounces. I need to read that path first. If it already converts millilitres to fluid ounces, all that's needed is a test to pin the behaviour. If it doesn't, the conversion belongs in the parser, not in callers, because MaxFormulationVolumeOz promises ounces. Either way, I want a fact in the existing EvreRo test class that exercises a metric file.

I'll build the file from the shared Ifs fixture. I'll change OUNCE=1 to OUNCE=1.5 and set CAN2 to 946.35, which is one US quart in millilitres. Then I'll parse against a "Base A" base and a 128-ounce Gallon can size and assert 32 ounces to two decimal places. The tolerance absorbs rounding in the millilitre-per-ounce factor. One trap is that both replacements depend on the exact fixture text "OUNCE=1\n" and "CAN2=400,". If either string drifts, the test would quietly parse the unmodified file, so I'll confirm the fixture contains them.